The layout settings for chain and cycle substructures are typed with enums whose names are unclear, so anyone configuring how chains are wrapped or cycles are drawn has to refer to these cryptic types in their own code. I want both enums to carry descriptive names, chain substructure style and cycle substructure style, that say what they control. Everything that takes or returns them should use the new names consistently. Behaviour must not change: the same values are accepted, the same errors are raised, and None still turns off the matching handling.

Today the chain style is stored as an sbyte in chainStyle and exposed through sYRz, which casts it to FlcQ. The setter lYGH accepts Straight, WrappedWithNodesAtTurns, WrappedWithBendsInBetween and None, and throws "Unknown chain style" for anything else. The cycle style works the same way: XYGh casts cycleStyle to wldA, and PYGR accepts None, CircularWithBendsAtCorners and CircularWithNodesAtCorners, throwing "Unknown cycle style specified" otherwise. Later, when the mode is normal or uniform and not from sketch mode, a chain style other than None builds an IVeO stage and passes it the cycle style. A cycle style other than None gives the core an OVeX. The only problem is the names FlcQ and wldA, which tell a caller nothing.

I want to rename the enum types themselves, not wrap them or add aliases. The values are still stored as sbyte, so the casts and the stored state stay the same. Only the type names in signatures, comparisons and casts change. The code that depends on None being zero, such as a check against default of the chain type elsewhere, keeps working only if the underlying values are unchanged, so I leave them alone. Another layouter validates its chain style with a member spelled WrappedWithBendsAtTurns, while this file uses WrappedWithBendsInBetween. I need to check which spelling the enum actually defines so that both places compile.

The rename also has to reach the IVeO constructor and its cycle setter, the CycleShapeHandler constructor, the sibling layouter's accessors and handler setup, and the class with the j() policy accessor. A star substructure style enum probably belongs with these. Tests should confirm that each listed value round-trips through its setter and getter, that an unlisted value still throws the same ArgumentException message, and that None still skips the chain and cycle stages.